Several places in this client plugin cast the result of GetResponse() to HttpWebResponse. The code never uses anything HTTP-specific: it only reads the response stream and closes it. One call to ProcessDataColumnEvent also declares an out variable named b that nothing reads. Both add noise and show up as analyzer or IDE hints (a redundant cast and an unused variable). I'd like these sites tidied so the code says only what it needs. Behaviour must stay exactly the same: the same request, the same response reading, and the same quantity update.

Four methods share one pattern. Each calls PrepareAndSendWebRequest(hostStr, sessionIdStr, msg).GetResponse(), casts the result to HttpWebResponse, wraps it in a using block, reads the body with a StreamReader over GetResponseStream(), and calls Close(). GetResponseStream() and Close() are both members of WebResponse, and WebResponse is IDisposable, so the cast adds nothing. It also carries a small risk: if the request ever returned a non-HTTP WebRequest, the cast would throw InvalidCastException even though the code would otherwise work. Dropping the cast lets var infer WebResponse. I'm leaving the using and Close() pairing alone, even though Close() inside the using is redundant, to keep the change narrow. The StreamReader that isn't disposed is also outside this change.

In the takeoff quantity update, ProcessDataColumnEvent is called with an out bool b that is never read. The comment above that call explains that going through ProcessDataColumnEvent is deliberate so dependencies update. So the call stays, and only the unused variable gives way to a discard. That keeps the output parameter satisfied without introducing a name, and the overload chosen does not change.

I should check that nothing later in these blocks relies on res being typed as HttpWebResponse, such as StatusCode, and that this holds in every copy of the pattern, not just some. If one did, that site would need the cast kept or an explicit pattern check. For testing, the existing request paths should produce identical resStr contents against a stubbed endpoint, and the takeoff update should still set TakeOffQuantity and trigger dependent recalculation as before. No new behaviour needs pinning down; this is a compile-level cleanup.